Across the data managers and data classes, the change-notification delegates are spelled "Notity" instead of "Notify", for example OnChangeDragonNotity and OnCountDownNotity. The misspelling is inconsistent with the correctly spelled OnChangeStoryNotify, and it makes the events hard to search for. These public names should be spelled correctly throughout the project.

The setter for m_CurDragonId loads the DragonsTable entry first and then raises OnChangeDragonNotity. EggToDragonPanel subscribes AgainPlayDragonAnim to that event and unsubscribes it by the same misspelled name. The same misspelling appears in HatchRoomData, TaskData, BagEggData, RewardBagData, DiamondRewardBagData, GoldStrategistDataMgr, HatchBagDataMgr, HatchDataMgr, HatchGridData and LevelStoryDataMgr. In LevelStoryDataMgr it sits right beside the correctly spelled OnChangeStoryNotify. I am doing a plain rename and keeping every signature, field type and call pattern as it is, including the ?.Notify calls, the Tools.Notify calls and the one unguarded Notify call here.

I am not adding obsolete forwarding aliases. These fields are public, but C# fields cannot forward to one another. Keeping two delegates would also split the subscribers between them. Every += and -= site has to move to the new name together with its field, so I still need to check the subscribers of the other fields, such as the egg data's OnHatchCountDownNotity and OnFinishHatchNotity, and any Unity-side references. The proof that nothing was missed is that the project compiles and that a search for "Notity" finds nothing. After that, the hatch animation should replay when the dragon changes.